The power-up pickup handling identifies each power-up kind by bare numbers (0 through 9), both when checking what was picked up and when recording the last pickup for communication. Anyone reading or changing this code has to remember which number means life, shield, bomb and so on, and a slip would silently give the wrong effect or report the wrong pickup. The pickup logic should name each power-up kind by its meaning, using the project's existing power-up definitions, with gameplay, messages, sounds and the recorded values unchanged.

The collision loop checks every power-up against every non-null player. On a hit it runs a chain of independent ifs on powerup.getType(), compared against literals 0 to 9. Each branch applies the effect, usually plays a sound, shows a TempMessage, and sets messageSinceLastCom to the same literal it matched, plus messageSinceLastComPlayer to the player index. After the chain the power-up is added to powerUpsToRemove. The mapping can only be read from the branch bodies: 0 faster shots, 1 shield, 2 life, 3 bomb, 4 more bullets, 5 missiles, 6 lightning, 7 chaffs, 8 time slow, 9 flames.

The problem is readability and how easily mistakes creep in. The number appears twice per branch, and nothing ties it to the meaning except the branch body. The project already has a POWER_UP set of named values: SHOOT_SPEED, SHIELD, LIFE, BOMB, MULTISHOT, MISSILE, LIGHTNING, CHAFF, TIMESLOW and FIRE. I will use those names in both the comparison and the assignment, so each branch reads as what it does.

I could go further and turn the chain into a switch, or move the per-type behaviour into a table. The code invites that, since the branches are mutually exclusive in practice. I am keeping the ifs and replacing only the numbers, so the behaviour cannot drift and the change stays easy to review. The branches also differ in small ways. The chaff branch sets messageSinceLastCom before creating its message, and the fire branch plays no sound. Changing the structure would make those differences easy to lose or alter without anyone noticing. A structural rewrite can come separately if anyone wants it.

The main thing to check is that the POWER_UP definitions really hold the same numbers the literals did. SHOOT_SPEED must be 0, SHIELD 1, LIFE 2, BOMB 3, MULTISHOT 4, MISSILE 5, LIGHTNING 6, CHAFF 7, TIMESLOW 8 and FIRE 9. messageSinceLastCom is probably read by the communication code and decoded on the other end, so any mismatch would change what gets transmitted and not just what is picked up. I also need to check the types. The values must compare directly with whatever getType() returns, and they must assign to messageSinceLastCom without a cast. If POWER_UP turns out to be an enum and not a set of typed constants, the assignments will not compile as written. Casts would then be needed, so I need a look at its declaration. The powerup-spawning code and the receiving side may use the same literals. Converting them is worth a follow-up, but not here.

Nothing else in the branches changes. That covers the shield branch's respawnTimer of -1 with its existing comment, and the time-slow branch's non-stacking check and pitchDown. The sound names, message texts and 2000 durations stay too, as does adding the power-up to powerUpsToRemove.

A test should pin down the mapping, not the spelling. For each of the ten types, create a power-up of that type, collide it with a player, and assert the effect. That means lives gained, gun rank, shoot speed, availableBombs, isVulnerable false, lightningRank, missileCount, chaffLevel, flameRank, or time slow starting. The test should also assert that messageSinceLastCom equals the numeric value it had before and that messageSinceLastComPlayer is the player's index. A separate assertion that each POWER_UP value equals its old number would catch any later reordering of the definitions.